When a tab-delimited file in a delivery has a field value that contains commas, such as an organization identifier "Albany, NY, USA", the value should stay one field. Rows must split only on tabs, or identifiers and their columns come out wrong.

The test suite builds deliveries with TestDelivery, opens them, and reads rows back through TestDelivery.DataRows. Tab-delimited data with commas inside a field has no coverage yet. If the reader guesses the delimiter, or falls back to a comma-aware parser, "Albany, NY, USA" could break into several columns and shift or drop the values that follow. I want a test that builds an Organization table with Organization_ID=ORG1 and OrganizationIdentifier holding a value with commas, and checks that the single row reads back exactly "ORG1" and "Albany, NY, USA". I still need to confirm how TestDelivery writes the table and which delimiter the reader settles on.

I check both columns together so that any split or shift fails the test, not just a truncated field. If the reader currently splits on commas, the parsing code has to change so that the format's tab delimiter decides. The reader's delimiter logic still needs a look to see whether that is the case.